When a loan's interest rounding mode is set to "keine Rundung" (Keine), the rounded rate is still rounded to the configured step, for example Achtel. A base of 2.3 with a margin of 0.75 comes out as 3.000 instead of 3.05. The printed description also still names a step such as "auf den nächsten Achtelprozentpunkt". With Keine, the rate should be kept unrounded whatever step is configured, and the description should name no step.

Right now the rounding routine only checks whether the precision is None. If it isn't, Aufrunden goes up to the next step. Every other mode takes the nearest-step branch, and that includes Keine, as the existing comment admits. So the step alone decides whether rounding happens, and Keine behaves exactly like Kaufmaennisch. GenauigkeitForAusdruck has the same flaw: it builds the step phrase from Genauigkeit.Tag and never looks at ZinsRundung, so the text names a step that the user turned off.

The cleanest fix is to widen the existing guard so it skips rounding when the mode is Keine, and to leave the step value alone. That keeps None and Keine as two independent ways to say "unchanged". I don't want to force the precision to None when Keine is chosen. That would lose the user's step setting, and switching the mode back would not restore it. In the phrase property I clear the result after the precision checks when ZinsRundung.Tag is Keine. I'll update the doc comments to match. ZinsBeschreibung probably builds its text from this phrase, so that should follow along, but it still needs a look to confirm.

The test should use KreditAnnuitaet with Zinssatz 2.3 and Zinsmarge 0.75. Under the default mode it should give 3.000. After setting ZinsRundung to Keine it should give 3.05, and the description should no longer contain "Achtel". This pins down both the number and the text while the step setting itself stays Achtel.